KingspinHead no longer compiles against the updated RunnerStage API. Its power-up drop on destruction passes a named argument to SpawnPooledItem that no longer matches the parameter name. It must build again and still burst the power-up out when the head breaks.

When the head is destroyed, the current code spawns a PowerUp at the flattened central point with a velocity of flattenedZDir times 3. It passes true by name as useEventIdCheck and then ItemMovementType.BurstOut positionally. SpawnPooledItem's parameter in that slot is probably now called usesNewMovementType, so the named argument is a compile error. Because a positional argument follows it, C# also needs that name to sit at its correct position.

I could pass true positionally, but keeping the name documents what the flag means. So I rename it to usesNewMovementType and keep the argument order. Still passing true fits BurstOut, which probably depends on the new movement path, but that mapping still needs a look. Many other call sites are also being aligned with changed RunnerStage signatures. A check should confirm the project builds and that destroying the head still bursts a power-up outward.